The import Ctrl+C test is unreliable. When the program under test runs inside `script` with SHELL unset, Ctrl+C kills the intermediate shell instead of reaching mono. The program's own abort handling is then never exercised. The test should deliver Ctrl+C straight to the program.

The test holds a lock on INVENTTABLE so the IMPORT run blocks. It launches the program through `script -qec "stty cols 80 rows 24; mono '...' IMPORT ..."` so that it gets a terminal and Ctrl+C arrives as a real interrupt. It then waits for "any key to abort". The catch is that `script` runs the command string through a shell, probably dash when SHELL is unset. That shell stays in the process chain as mono's parent. When SIGINT goes to the foreground group, the shell dies, and the program's own handling is not what the test observes.

I considered setting SHELL to bash for the `script` call, but that depends on the environment and still leaves a shell in the chain. Prefixing the mono invocation with `exec` makes the shell replace itself with mono after `stty` runs. Nothing then sits between `script` and the program. The comment should say why. A test should pin down that the program itself receives Ctrl+C and handles the abort.